Deleting several selected rows at once from the constant value grid removes the wrong rows, or fails partway, because each removal shifts the rows still to be deleted. Selecting multiple rows and deleting them should remove exactly those rows.

Right now the delete handler takes the selected row handles from `GetSelectedRows` and loops over them in the order the view returns them. For each handle it maps to a data source index with `GetDataSourceRowIndex` and removes that row. Once a row with a lower index is gone, every later row moves up by one, so the next index points at a neighbour or past the end. Deleting from the highest data source index downward avoids this, because a removal never affects lower indices.

I order by the data source index rather than by the handle itself. With sorting or grouping in the view, handle order need not match list order. Because the loop still maps each handle again after earlier removals, I should check that handles for the remaining lower rows stay stable under a sorted view.

A test should select rows that are not next to each other, plus the last row, delete them, and check that exactly those rows are gone.